The Contatos list code, meaning the grid page and the report and export procedures, copies a value into a temporary holder field before each call that returns it through an `out` parameter, then copies it back into the real variable afterward. These holders are declared and initialized but do nothing useful. They clutter the classes and make the data flow harder to follow. The cleanup should pass the real variables straight to those calls and drop the unused holders, with no change in what users see.

In this procedure, the columns-selector setup first assigns `AV27UserCustomValue` to the field `GXt_char3`. It then passes `GXt_char3` as the `out` argument to `loadcolumnsselectorstate` with the key "ContatosWWColumnsSelector" and copies the result back. Because the parameter is `out`, the value assigned beforehand can never be read by the callee, so that first copy does nothing. The copy back just moves the result where the caller wants it. `GXt_char3` has no other job here: it is declared as a private string and set to "" in initialization, and it is not used anywhere else in this class.

I'm passing `AV27UserCustomValue` directly as the `out` argument and deleting `GXt_char3` along with its initializer. After that, the existing check that trims the value and tests it for emptiness before `FromXml` runs sees exactly what it saw before, because the variable ends up holding whatever the callee assigns either way. The same holder pattern shows up in the related Contatos files. Those include a sibling procedure that does the same thing for `getsessaoweb`, and the grid page, which does it for the saved-filters loader and declares several `GXt_char` fields that look unused. Those files should get the same cleanup so the classes stay consistent. I need to remove each declaration along with its last use, or the build will complain.

Behavior should not change. A test should pin down two cases. With no stored preference, all columns stay visible. With a saved columns-selector XML, it still loads and merges.